The FPS counter is recreated every time the Menu scene loads, so each return to the menu adds another counter. There should be exactly one counter, created once at startup, honouring the --fps option and surviving scene changes such as going into a game and back.

Right now Menu() builds a new "FPSCounter" GameObject on every load and copies the static Scenes.ShowFPS into its showFPS field. The counter is meant to live on across scenes, so every load of Menu adds one more. Its creation is tied to one scene when it belongs to the whole app. The static flag exists only to carry the --fps option into that scene builder.

I'll drop the flag and give Scenes a method that makes the single counter with a showFPS argument. Whoever starts things up calls it once, after Register and before the first Menu load. Two callers need it: the program entry point, which passes whether args contain "--fps", and the test World setup, which passes false. The FPS test should then look for exactly one counter. It should switch that counter's showFPS on directly and check the 60, 20 and 5 fps readings while moving into a game and back to the menu. It should assert that the same instance is still the only one, and reset showFPS in a finally block.